The birthday screen breaks in two cases. If a child's age is not covered by any age section, opening the screen throws instead of showing it with no tips. If only one star sprite is configured, building tips hangs forever. The screen should open in both cases, with no tips in the first and the single star reused in the second.

Today `CheckBirthday` calls `getAgeSection(computeAge(birthDate))` and reads `.amount` straight off the result. The code notes that `getAgeSection` returns null when no entry covers the age, so an age outside every section, such as a 30-year-old, makes that read fail. The fix is to treat a missing section as zero practices. The existing `childCount == 0` guard and the tip loop then build nothing and the panel still opens. I am handling the null at the call site and not inventing a fallback section, because "no tips" is the honest result for an uncovered age. Separately, the star picker redraws until `randomIndex` differs from `lastStarIndex`. With `stars.Length` equal to 1 every draw is 0, so it spins forever after the first tip. I will stop redrawing when there is only one star, which lets neighbours match in that case only. Both comments that describe the old failures need updating.

A test should trim `stars` to one sprite. It should open a 30-year-old and expect zero tips, then open a 4-year-old under a timeout and expect two tips.